The library's settings file, FA.FdtFacilitation.settings, is looked up beside the library's own assembly. When the library is loaded from somewhere other than the application folder, the file isn't found and configuration fails. The build copies the file into the application folder, so it should be read from there.

ConfigUtility builds its path from Path.GetDirectoryName of typeof(ConfigUtility).Assembly.Location, joined with SETTINGS_FILE, and then calls File.ReadAllLines on it. Assembly.Location is not always the application folder. It can differ when a test runner shadow-copies assemblies, and it can be empty when the assembly is loaded from bytes. In those cases the lookup misses the copy the build puts next to the application. That probably matters now that facilitator tests construct FdtFacilitator directly and need the protocol settings to load.

I will use AppDomain.CurrentDomain.BaseDirectory instead, which is the folder the build copies the file into. I will also update the class summary so it describes the new location. A missing file still throws from File.ReadAllLines, same as before. I still need to check that the test project copies the settings file into its output folder. A test that builds the facilitator and resolves a protocol from the settings pins this down.